When a story level turns on ambience that is set to play as a sound effect, the ambience gets started again and again while its state stays active, so several copies of the same clip stack up and play over each other. The same can happen when a zoom-up opens. Each ambience should play as exactly one instance while its state holds and stop when the state ends. Music and ambience should also follow story state changes and use the volumes from the player's settings, with background music playing throughout.

VarAmbient's update checks ShouldBePlaying() and then calls Play() whenever m_outstandingRequest is null. OnZoomupBeganOpening uses the same guard. For ambience played as SFX, there is also an m_outstandingSource. My guess is that once the audio manager hands back a source, the request field is cleared and only m_outstandingSource stays set. If so, the guard passes again on the next frame and a second Play() starts a duplicate, then a third, and so on. That would explain the stacking copies.

The smallest fix is to require both fields to be null before calling Play(), in Update and in OnZoomupBeganOpening. I could instead keep the request alive after the source arrives. But the two fields probably mean different things to the stop and cleanup paths, and merging them risks breaking how ambience is stopped when its state turns off. Checking the source as well keeps those meanings intact. One thing still needs a look: whether m_outstandingSource is cleared when a short SFX clip finishes on its own. If it is not cleared, the clip would not restart after it ends, so I need to confirm how that lifecycle works.

The test should build a Node with base music and ambience, plus a level holding a VarBGM and an SFX-style VarAmbient keyed to two states. It should load settings with distinct sfx, bgm and voice volumes. It then needs to check four things: the base clips play at the bgm and sfx volumes; turning a state on swaps the music clip on the same source and starts the waves once; running several frames leaves exactly one waves source playing; and clearing the state stops the waves while the music keeps playing.